A device variable's Value is a plain property today, so anything that depends on it (feature classes, configuration tracking) has to poll or re-read it to find out whether it moved. We want variables to announce when their value actually changes, carrying the variable's name and new value, so listeners react only to real changes.

Right now the variable interface exposes Value, Definition and Initialize, and the base class implements Value as an auto-property. Nothing observes assignments, so the new feature classes built from featureSection, and anything else that cares about a device value, can only learn of a change by reading again. I'll put an event on the interface, typed with ValueChangedDelegate from SOLRELIO.Delegates, so every implementation has to offer it and not just the base class. Its argument is a small EventArgs subclass holding Name and Value. I'm adding that class in this file; the delegate itself probably still needs a look to confirm it takes a sender plus these args.

In the base class I give Value a backing field. The setter returns early when object.Equals says the old and new values match. That also makes null-to-null a no-op. Otherwise it stores the value and raises the event from a local copy of the handler, so an unsubscribe in mid-raise can't null it out. One edge case is boxed numbers of different types, such as int 1 and long 1: Equals treats them as unequal, so they will fire. Tests should check that assigning an equal value does not raise the event. They should also check that a different value raises it once, with the variable's name and the new value.